In the trial-license view, the local string holding the "Contact Sales in order to purchase a license." message has the unclear name suggested1. It should get a name that says what it holds, so the label-setting logic reads plainly and is easier to maintain.

SetTrialLicenseLabel declares a local string, suggested1, holding "Contact Sales in order to purchase a license." It assigns that string to labelMessage.Text in three branches: when m_trial_license_already_used is set, when the trial has expired, and when the licence has expired. The trailing "1" suggests a series of suggestions, but there is only one. Naming it suggestion says what it is and does not promise siblings that don't exist.

This is a pure rename inside one method. The declaration and its three uses must all change together, and nothing outside the method can see the local, so no other code needs updating. Behaviour must stay the same: the message text, the warning strings and which branch sets labelMessage.Text are all untouched. The same tidying of one-letter or cryptic locals, like i and rv, is happening in nearby files, so this fits that effort. A test would only need to confirm that the label text in each of those branches still equals the same contact-sales message.